The helper methods on TreeViewHelpers.ControlInvoker have meaningless names such as XF51Pvafx1r and Vv11OoemyLu. Every caller has to guess what they do. They should carry descriptive names, so that the device-transfer window and the other windows that use them can be read and maintained. Behaviour must stay the same.

In this user-transfer code, the device list comes from TreeViewHelpers.ControlInvoker.XF51Pvafx1r(DeviceTreeView, ref _is_All). Only the surrounding comment tells me that it returns the checked devices and sets _is_All. A second call, Vv11OoemyLu(), runs right after the progress bar's visibility is set and before the transfer starts. The names say nothing, so every caller depends on comments or guesswork. I am renaming the helpers on ControlInvoker and updating their callers. The first becomes GetListOfDevicesFromDataGridTreeView and the second PrepareTransfer. In other windows, W4Q1sLOOVMr becomes ApplyWindowTheme, DVm1dx7SbGo and DPO1djIYVIu both become BasicSetCheckBoxControl, and Yff1dtdCLNJ becomes SetCheckBoxStatus.

I am not wrapping the helpers or adding aliases. Callers use the helper class directly, so a plain rename keeps a single name for each method. Two methods merge into one name, BasicSetCheckBoxControl: DVm1dx7SbGo takes four arguments and DPO1djIYVIu takes five, so they still need to resolve as separate overloads. Arguments and the ref parameter stay as they are. Every other call site in the project still needs a search, because a rename has to be complete to build. Callers should compile unchanged apart from the names, and the transfer should behave exactly as before.